The SQL Server Express install runs fully silent and accepts Microsoft's licence terms for the user without showing them. The person deploying never sees or agrees to the licence and gets no feedback while setup runs. Setup should be visible so the user reviews and accepts the terms themselves.

Right now the ProcessStartInfo for setupFile passes /Q and /IACCEPTSQLSERVERLICENSETERMS. Setup therefore runs with no UI and accepts the licence on the user's behalf. Nobody sees the terms, and if setup stalls or fails there is nothing on screen to explain it. I'll replace /Q with /UIMODE=Normal and drop the licence flag. The installer then shows its own wizard, including the licence page, while still being prefilled with the install action, the SQLEngine feature, DeploymentDefaults.SqlServerInstanceName, the BUILTIN\Administrators sysadmin group and TCP enabled. I'd rather keep those parameters than launch setup bare, so the resulting instance still matches what the rest of the deployment expects.

CreateNoWindow and UseShellExecute=false stay as they are. CreateNoWindow should only suppress a console window, but I want to confirm the setup GUI still appears with these settings. The user can now decline the licence or cancel, and setup may stay open for a long time. So I need to check how the calling code treats a non-zero exit code and whether it waits on the process with a timeout that could fire early. A test should check that the argument string contains /UIMODE=Normal and the instance name, and no longer contains /Q or /IACCEPTSQLSERVERLICENSETERMS.